When the sampler test helper creates samples, errors the view model reports are thrown from inside the ErrorOccured handler. That can hide them or cut the run short. Tests should run sample creation fully and then fail with every reported error message together.

The helper builds a CreateSampleViewModel and subscribes to DataSetsLoadComplete and ErrorOccured. The error handler throws an InvalidOperationException with e.Data.UiMessage and e.Data.Exception straight from inside the event. The view model probably raises that event from its own error handling, maybe inside a try/catch or off the test thread. So an exception thrown there may be caught and reported again, lost, or may stop CreateSamples partway. The test then fails for the wrong reason or shows only the first message.

I'll have the handler collect each UiMessage into a list and let Load and CreateSamples run to completion. After that, if the list is not empty, I throw one InvalidOperationException with the messages joined by Environment.NewLine. This loses the inner exception, but it gives one clear failure on the test thread listing everything that went wrong. The sampler tests should still pass on good input and fail with all reported messages on bad input. Errors raised during Load still need a look, because the datasets lookup runs before the check.